Picking a job in the hero bag's filter does not give the heroes of that job. The sort label and the list disagree with the chosen toggle, and "every job" is not reliably all heroes. The partner editor's description of what each job's partners add also shows the wrong job names beside each entry. Choosing a job in the hero bag should list exactly that job's heroes, and each job row in the partner description should carry its own name. The hero tests should cover both.

The hero bag test opens the sort panel, clicks only Types20 and Types31 and then Button1. It relies on whatever job the filter already holds, and it checks only the "All-Level-Low to high" label. The partner editor test checks each job's Desc line but never its Label. So nothing pins down which heroes a job toggle lists or which name each job row shows. The cause is probably in the shared Cfg weapon-type enum. The hero bag, the weapon bag and CommonFunc each use their own alias for each job, and for "every job". Those aliases carry unrelated values: Wind is 27, Muscle 19, Assassin 1, NoLimit 17, headerWeapon 10. A hero-bag toggle can then map to a value that no hero or table row has, or to another job's value.

I would rather make each set of aliases share one value in the enum than add a mapping table to each panel. Every caller keeps its own name that way, and the "every job" names NoLimit, Total and headerWeapon all land on 7. Values that are not jobs, such as AXE at 8 and the weapon values from 16 up, keep their current numbers. Because the enum is shared, the weapon bag's sort and its label also have to test SortType.Level, and that needs its own test. The friend list row-reuse fix is separate work that goes alongside.

In the hero test I would click Types10 explicitly, assert the "All" label and wait for Guide at row 1. Types13 should then give a "Sword-…" label with Guide at row 0, since the Guide wields a sword and the Mage leader does not. Types14 should leave no hero rows, because nobody uses a bow. For the partner description, jobs 1 to 6 should carry words 126, 127, 129, 125, 124 and 128 in that order.